Callers that need the item toppings for a break set have no data-layer entry point for it. They have to go around the shared data classes to run the query. I want a reader-returning accessor for toppings by break set ID, consistent with the other sales-item break accessors, and able to join an existing transaction.

The data class in the Brinofen.Data namespace wraps stored procedures as shared functions. Each one forwards to DataUtility. The nearby one, qryMMSSalesItemBreaks_ListBySalesItemBreakTypeID, takes a single integer key and an optional SqlTransaction. It returns the IDataReader from DataUtility.ExecuteReader, passing Nothing for the connection. Nothing here exposes qryMMSItemTopping_ListByBreakSetID, so toppings for a break set are out of reach through this layer. The same pattern of adding thin wrappers is underway in other data classes.

I'll add one more wrapper of the same shape. It takes breakSetId as Integer, has an optional transaction, and passes a single @breakSetId parameter. I'll keep the _Reader suffix because it returns a reader; the DataSet style used elsewhere would not match its neighbours. The parameter name must match the stored procedure's declaration, and I still need to check that. Callers must dispose the reader. A test should check that the procedure name and @breakSetId reach ExecuteReader and that the transaction is passed through.